The black/white level dialog (BlackWhiteAdjustForm) opened from the FITS viewer's context menu has to stay in step with the viewer (FitsViewControl). Today no test checks this link, so a regression could go unnoticed. The dialog should show the viewer's current levels and follow later changes. Edits in the dialog should reach the viewer at once when auto-apply is on, and only on Apply when it is off. I want a regression test that pins all of this down.

The viewer opens the dialog from its menu handler, toolStripMenuItemSetBlackWhite_Click, and the two stay linked after that. The link runs both ways. SetBlackWhiteLevels on the viewer should update the form's BlackLevel and WhiteLevel. A change in the form's white up-down should update the viewer's WhiteLevel. Whether that happens at once or waits depends on AutoApply. None of this is covered by a test yet, and I mean to leave the production code as it is and only add coverage.

I want to drive the test the way a user does, without adding public hooks just for testing. So I call the private click handler through TestUtil.Call. The handler creates the form itself, so I find it with Application.OpenForms filtered to BlackWhiteAdjustForm. For the user's edit I reach the ucDoubleUpDown inside the form's adjustableWhite ucAdjustableValue with TestUtil.Field and set its Value. Then I call ButtonApplyHistogram_Click by name for the Apply path. These private names must match the form and viewer exactly, so I should check them. The test file also needs TalviRen.UserControls imported for the control types.

The test should pin down several things. First, the form opens showing the viewer's starting levels, which it expects to be 100 and 1500. Second, a later SetBlackWhiteLevels call shows up in the form. Third, with auto-apply on, a white edit changes only WhiteLevel and leaves black at 20. Fourth, with AutoApply false, a further edit leaves the viewer at 400 until Apply moves it to 500. Finally, I close the form inside a using block so no open form leaks into other tests that look at OpenForms.